The oscilloscope compression test's restart scenario never goes through the fine adjustment. So the path that draws the cylinders' markers while their handle image is missing is never exercised before restarting. The test should cover that path, so a regression there gets caught before it reaches users.

Right now the scenario waits for `teste.ExibirReiniciar`, records the log line count, and then runs `ReiniciarCommand`. It checks that recalculating the cylinders before the next analysis does nothing, since the restarted test has no raw values. Nothing in it enters fine adjustment. The marker drawing that fine adjustment triggers, which must cope with the cylinders' handle image being absent in this environment, is therefore untested.

I'll tap `oscGuiaTesteCompMotorAjusteFino` right after capturing `antes` and assert that `teste.EditarTeste` becomes true, then restart as before. Doing this inside the existing flow, not in a separate test, reuses the state already built: the restart button is showing and there is a log baseline. Because the tap comes after `antes`, the later log assertions also check that entering fine adjustment with a missing image adds no unexpected log lines. I'll update the comment so it says the markers get drawn here.